When hidden directories are excluded, the filter never drops them. Directories always carry more than one attribute, and if one were removed the loop would fail partway. Each spreadsheet temp file also stays locked until the zip is saved. Hidden folders should be reliably excluded, and the temp files should stay free.

The hidden-directory filter walks `list` with foreach and calls `list.RemoveAt(mark)` inside the loop. That changes the collection during enumeration, which throws. It has probably never surfaced because the check is `di.Attributes == FileAttributes.Hidden`. A directory always has at least the Directory flag too, so the equality never matches. The fix needs three parts. I test the Hidden bit with a mask, enumerate a snapshot via `ToList()`, and decrement `mark` after each removal so the index stays aligned with the shrinking list. A test should feed a hidden, a visible and the hidden entry again, in that order, and expect only the visible one back. That order exercises removing two entries on either side of a kept one.

For spreadsheet formats, the code opens a FileStream on the temp file and hands it to `zip.AddEntry`. Nothing closes it, so the handle stays open on the temp file. I can't simply wrap it in a using block, because the entry content is read when the zip is saved. Reading the bytes up front with `File.ReadAllBytes` releases the file immediately. The cost is holding the content in memory, which should be fine for these temporary spreadsheets.